A SQL file that fails to parse as a whole gets split at GO and re-parsed batch by batch. In that path, a SET statement standing alone in its own batch before an object, such as SET ANSI_NULLS ON followed by GO, is lost. It never reaches the next batch's object. When the whole file parses, those SETs do lead into the following object. The SETs should carry over the same way in the per-batch path, including when the next batch is one that couldn't be parsed and is compared as text. Otherwise files that differ only in whether they parse compare differently.

When the whole file fails to parse, the fallback loop splits the text with GoLine and parses each batch on its own. A batch that parses goes to ExtractScript. A batch that fails becomes an Unparsed item. ExtractScript creates a fresh pendingSets list on every call. SetOnOffStatement, SetTextSizeStatement and SetCommandStatement go into that list and are meant to be attached to the next statement that becomes an object. Because each batch gets its own call, a batch holding only SETs leaves them in a list that is then thrown away. The object in the following batch never sees them. In the whole-file path there is one call and one list across all batches, so they do attach.

The fix is for the caller to own the list across the loop and pass it in. I'm giving ExtractScript an optional pendingSets parameter and using ??= so the whole-file caller keeps its current behaviour without any change. I'd rather pass the list than merge parsed batches back together, because this keeps the per-batch error isolation. For an unparsed batch, the held SETs belong in front of its text. I'll insert them at index 0 of that item's Statements, then clear the list so they aren't attached twice. I'm assuming Unparsed returns an Extracted whose Statements is a list I can insert into; that needs a look. SETs after the last statement still attach to nothing, and the comment should now say "file" rather than "script", since the list spans batches.

Tests should cover a file that fails to parse overall and contains SET ANSI_NULLS ON, GO, CREATE PROCEDURE. The procedure should then carry the SET the same way it does when the file parses. A second test should put a SET-only batch before an unparseable batch and check that the SET leads that unparsed item. It should also check that a later object doesn't receive the same SET again.